The write endpoints for branch product prices (SubeUrunFiyatlari: add, bulk add, update, delete) are still restricted to the PersonelRol.Admin role. The role set is being consolidated around Yonetici, so managers who should maintain branch prices are blocked. These four actions should require the Yonetici role instead, in line with the other controllers being moved the same way. Menu permissions and read behaviour should stay as they are.

Today the controller's four mutating actions each carry RolKisiti(PersonelRol.Admin) next to their AuthorizeDefinition entry under the "SubeUrunFiyatlari" menu. These are Ekle (POST), TopluEkle (POST "toplu"), Guncelle (PUT "{id}") and Sil (DELETE "{id}"). The same pattern appears in the sister controllers, including kombo components, service slips, production components, system settings, kontor and kurulum. All of them are moving from Admin to Yonetici, so the need is consistency across the project rather than a local bug.

RolKisiti accepts several roles, so I could add Yonetici next to Admin. I'm not doing that. The point of the sweep is to stop relying on Admin as the gate for these actions, and keeping it here would leave this controller out of step with the others. I'm changing the role argument only. The AuthorizeDefinition attributes, routes and the bodies that call EkleAsync, TopluEkleAsync, GuncelleAsync and SilAsync stay exactly as they are.

Some points still need a look. I should check whether RolKisiti gives any role an implicit superset, and whether personnel records that currently hold Admin will still reach these actions. That probably depends on a data or mapping step outside this file. Doc comments elsewhere that still say "Admin role" should be brought in line.

A test should pin down three things for each of the four actions. A Yonetici user passes the role filter. A role outside the list, such as Kasiyer, is refused. The AuthorizeDefinition menu and action type values are unchanged.